The note that the ten-parameter EventKey is the largest variant, and that an event with more parameters needs another class in the same pattern, sits only on the ten-parameter class. It should move to the seven-parameter EventKey, so readers learn the limit there.

Right now the ten-parameter EventKey carries the only summary among these variants. It says it is the largest and that a bigger event needs another class written the same way. The seven-parameter EventKey has no summary at all. I want the note on the seven-parameter class. There it has to describe that class and point ahead to the ten-parameter one as the largest. So I reword it rather than just moving it: it says it is the seven-parameter variant and that the ten-parameter one below is the largest.

I could also keep the original comment on the ten-parameter class and add a second one. I'd rather not keep two copies of the same limit, because they can drift apart. Moving it means the ten-parameter class loses its hover documentation, and I accept that. If someone later adds a larger variant, this comment has to be updated. Nothing about runtime behaviour changes, so compiling cleanly is enough to check.